In CirclesWeapon, the field that holds the instantiated price-text object is called `obj`, which says nothing about what it is. Give it a name that says it is the weapon's price label, so the setup code that places and fills it reads clearly.

Right now CirclesWeapon instantiates priceTextprefabs just above frameTank, offset by half the renderer's height plus 0.1. It keeps the result in a private field named `obj`, then fetches the DisplyNumberController from it to set the price from stageController.getprice(vehicleType) and the scale. The generic name hides that the field is the price label. The same kind of cleanup is going on in EnemyController, MagneticTankController and WinGameOver, where `s`, `vector` and `rw` get clearer names.

I'll rename the field to `priceLabel` and update the Instantiate assignment and the GetComponent call. The field is private and not serialized, so no inspector data or prefab is affected. Other uses of `obj` further down the file probably exist, so I still need to search the whole class for it. Behaviour must stay identical, so the existing placement and price display are what a check should confirm.